After a match, the fans' player reaction turns negative whenever the line-up's average morale is below the midpoint of the morale range. Fans are meant to react to player morale only positively. The reaction should run from zero at the lowest morale up to the maximum reaction at the highest.

In ApplyMatchResult, the player reaction comes from the line-up's average MoraleModifier, normalised against AppConfig.Players.MinimalMorale and MaximalMorale. That gives a value of 0 at the lowest morale and 1 at the highest. The code then remaps it with morale * 2 − 1 before scaling by AppConfig.Fans.MaxReaction. So anything below the midpoint becomes negative, down to −MaxReaction. That remap is the whole cause, and the doc comment describes the same −MaxReaction to MaxReaction range.

The normalised value is already in the wanted range, so I will drop the remap and multiply it by MaxReaction directly. I will also update the comment to say 0 at the lowest. The team-performance side, where a win raises and a loss lowers the reaction, stays signed. Players whose morale falls outside the configured bounds would still push the value out of range, and I am not adding a clamp here. A test should pin three cases: all players at MinimalMorale gives 0, at MaximalMorale gives MaxReaction, and at the midpoint gives half of MaxReaction.